Nothing checks that vertex sheets are read correctly per animation and facing. A wrong pose, an unmirrored left-facing frame, or a missed fallback for an animation a sheet lacks would go unnoticed until something looks wrong in play. I want these lookups pinned by a test.

The test class already covers things like splitting the window between two users' cameras. It never asks VertexManager for a sheet or checks what getVertexFrame returns. The behaviour I care about is threefold. A sheet answers with its own poses for an animation it defines. Facing Left mirrors the frame horizontally. An animation the sheet has no entry for, such as "Idle-RunJump" on the arm sheet, falls back to the "*" pose. I'll test against the real sheets, the arm at 6040 and 6000, rather than a made-up one, since the content files are what actually break.

For the arm sheet, Attack at time 0.5 should put point 3 at (-1, 0) facing Left and at (1, 0) facing Right. That pins both the pose and the mirroring. The fallback check compares the missing animation's frame with the "*" frame directly, so I don't hard-code its values. A length check of 6 on sheet 6000's Run frame facing Left catches a sheet losing or gaining points. These expected values come from the data, so they need confirming against the sheets before I rely on them.